This file, a UDP broadcaster in the LayuiApp namespace, carries small bits of clutter. There is a redundant `using LayuiApp;` inside its own namespace. The `ConfigDAO` field's type is fully qualified even though `Telrerix.Data.dao` is already imported. The comments in `Stop()` are numbered step markers. I want it tidied to match the cleanup going on in neighbouring files, with no change in behaviour.

The class already lives in the LayuiApp namespace, so its `using LayuiApp;` directive adds nothing. The `ud` field is declared as `Telrerix.Data.dao.ConfigDAO` while the cast on the same line uses the short name `ConfigDAO`, which resolves through the existing `using Telrerix.Data.dao;`. The declaration is inconsistent with itself. In `Stop()`, the comments label the shutdown as first, second and third steps. That ordering is already obvious from the code, which cancels `_cts`, waits up to 10000 ms on `_timedBroadcastTask`, closes `_udpClient`, and then disposes `_cts`. I'll keep each comment's description and just drop the step numbering.

I'm only trimming here, not restructuring. The shutdown sequence, the wait timeout and the broadcast address fallback to `IPAddress.Broadcast` all stay exactly as they are. The one thing to check is that shortening the type name doesn't make `ConfigDAO` ambiguous. That could only happen if LayuiApp or another imported namespace declares a type with the same name, so I need to look before compiling. Other files are getting the same kind of tidy-up, such as variable renames and dropping a redundant DAO lookup. There's no behaviour to test, so a clean build plus the existing start/stop run of the broadcaster is enough.